The forms for immigration procedures keep the procedure currently being worked on in a field called tramiteInmPruebita. "Pruebita" reads like a leftover test or scratch variable, so anyone maintaining these screens assumes it is temporary or unimportant. In fact it is the live procedure: it is reloaded from the remote service, its organisation decides whether validation passes, and its number keys every card-registration read and update. Please give it a name that says it holds the current procedure, consistently in every form that uses it. Behaviour must stay exactly the same.

In this form the field drives almost everything. The validation method reloads it with TramiteInmLeer using its own NumeroTramite. It then switches on the beneficiary's migratory-status code. For IIA, WRA, ESA, RCA and RNA it shows "Es necesario registrar una entidad" and returns false when IdOrganizacion has no value, and returns true when it does. The checkbox handlers for work authorisation, the Argentina agreement, the Mercosur agreement and residence regularisation all start with a null check on the field. Each then passes its NumeroTramite to InscripcionRceLeer before InscripcionRceModificar, and all but the work-authorisation handler pass it again afterwards to read back FechaVencRes for ExtranjeroActualizarVencimientoEstadia.

The problem is only the name. Nothing in the logic is wrong because of it, but "tramiteInmPruebita" hides what the field is. The other forms that share it use it the same way. One reloads it to read IdRepresentante and also reads IdPersona for the MRE lookups, and another uses its IdOrganizacion to fill the entity fields or its number to associate the foreigner's organisation. Another uses it in the pre-print and print checks and takes FechaHoraReg as the start date for the fine calculation. A reader who takes it for test scaffolding could easily "clean it up" and break all of that.

I want a plain rename to tramiteInmActual and nothing more. I could wrap it in a property or pass the procedure around as a parameter, but the field is reassigned from the service in several methods, and other methods in the same form rely on seeing that refreshed copy. A property or local would make it easy to change when the reload becomes visible, and that is a behaviour change I do not want mixed into a naming fix. The five identical status branches in the validation switch also invite merging, but I am leaving them as they are so that this change only renames.

The field is probably declared in a base class or partial class that these forms share. So the declaration and every use have to change together, or the build breaks. That covers both the bare uses and the ones qualified with this. Because the name changes at the declaration, the compiler should report any use I miss. What it would not catch is a reference by string, such as reflection or a data binding by member name. I still need to search the project for the literal text "tramiteInmPruebita" to rule that out, and to check any designer files for it.

There are no new runtime edge cases, because no expression changes apart from the identifier. The existing assumptions stay where they are: the read-back after InscripcionRceModificar expects a non-null record, and the master-table indexer expects IdCalidad to exist. I am not touching either of them here.

As for tests, the project must compile with no remaining reference to the old name. A regression check should confirm that the validation still returns false and shows the same message when the reloaded procedure has no organisation, and true when it has one. The checkbox handlers should still read and update the inscription for the same procedure number. The other forms should still fill the entity fields, find the representative and compute dates from FechaHoraReg exactly as before.